In the EtherCAT slave state grid, deleting a slave device leaves the other devices' row mappings stale, so later status updates land on the wrong rows. Also, if a status refresh throws partway through, the grid can be left stuck in update mode. Both should be fixed so the display stays correct.

When a device object is removed, the handler renumbers the position column for the rows that follow and removes the object's entry from etcObjectsInListView. It then calls Grid.Cells.RemoveRow(index). The other entries in that map still hold their old row numbers. Every device below the deleted row now points one row too far down. State responses would then write alStatus into a neighbour's row, or past the end of the grid. So after removing the key, I'll walk a copy of the keys, using an ArrayList so the collection isn't modified while I enumerate it, and decrement any stored row greater than index. I'll leave entries at or above the removed row alone.

Separately, in the response-handling path, Grid.BeginUpdate is paired with an EndUpdate that only runs on success. The surrounding catch swallows exceptions, so a parse failure would leave the grid frozen. I'll wrap the loop and the follow-up WriteStateRequest call in try/finally so EndUpdate always runs. A test should delete a middle device and check that later devices' states show on the correct rows.